When a member who has no clients of their own opens a new order and picks one of their contacts, closing the contact dropdown tries to force a client selection onto an empty client list. Instead, the client box should simply stay empty, with nothing selected.

In dropClientLinkmanID_DropDownClosed I set dropClientID.SelectedValue to the contact's ClientID. If nothing matches, SelectedIndex ends up at -1, and the handler then blindly sets SelectedIndex to 0. For a member whose client list is empty there is no index 0. A contact saved with ClientID 0 is exactly this case: it belongs to no client and the list has no entries. Assigning 0 to an empty list probably throws, or at best leaves the form in a bad state.

The smallest fix is to keep the existing fallback and also require dropClientID.Items.Count > 0. That keeps the "pick the first client" behaviour whenever a list exists and leaves -1 otherwise. I also update the comment to match. The test adds a contact with ClientID 0 for the test member and opens ShowOrderAdd(0, 0). It selects that contact and fires the dropdown-closed handler, then asserts that dropClientID.SelectedIndex is -1.